A few geometry tests should come out of the test suite, along with similar cases in other test projects. They are DoesLineIntersect_CrossingOrMissing, Extents_CombineGrowsToTheUnion and JoinContinuousSegments_MergesCollinearEdges. They pin behaviour the suite should no longer assert: Poly line intersection, Extents.Combine, and merging collinear points when a Poly is built. The remaining tests, such as GetExtents_BoundsEveryVertex, must still compile and run unchanged.

Right now this test class checks several things. DoesLineIntersect is called both with two Point2D values and with a Line. Extents.Combine must grow to the union of two squares' extents. Building a Poly from five points with the true flag must give four segments and report IsRectangular. The same cleanup reaches other test projects too, such as an Inclusive trim case and an MSPDI ReadXML case. So this is probably a deliberate narrowing of what the suite treats as its contract, not a fix to the geometry code. I am not changing Poly, Extents or Line here. I am only dropping the assertions that tie the suite to those behaviours. I could rewrite the tests to assert something weaker, but that would still leave the suite committed to behaviour we are not ready to stand behind, so removing them is cleaner.

The only care needed is structural. The JoinContinuousSegments test is the last one in the class, so the closing brace of GetExtents_BoundsEveryVertex has to end up right before the class and namespace braces. The List<Point2D> usage goes away with it, which probably makes a System.Collections.Generic using unneeded; that still needs a look. The Square helper is still used by the remaining tests. After the edit, the class should build and the remaining extents test should still check Left, Right, Bottom, Top and the area of 72.